The multi-flap FlatFab component (FlatFab_Multi) accepts Flat and Split trees with the same number of paths but does not check that each split path also exists in the flat tree. It also does not handle a branch that holds no parts, so an empty branch can crash it instead of giving a clear message. Mismatched paths and empty branches should both stop the component with a readable runtime error. The code comment about which curve set goes to which output also needs correcting.

Right now the component only compares `inputSplit.Paths.Count` with `inputFlat.Paths.Count`. It then walks the split paths and compares branch counts through `inputFlat.get_Branch(path)`. If the two trees have the same number of paths but different path names, the flat side is read on a path it does not have. Whatever `get_Branch` does there, it is not the structure error the user should see. So before comparing counts I check `inputFlat.PathExists(path)` and report "The Flat and Split structure must be identical" when it is missing.

The second gap is a path that exists in both trees with zero items. Both counts are zero, so the equality check passes. The code that follows reads the split branch to get its OriGraph, and with nothing there it probably indexes an empty list and throws. I add a separate error, "Each branch needs at least one part", and return. This is clearer than folding it into the structure message, because the structure really is identical. Checking the split count is enough, since the flat count has just been shown to be equal.

A test should build a cube net, add an empty path {1} to both the split and flat trees with `EnsurePath`, and assert that exactly that one error message appears.

Separately, the comment on the output assignment reads as if cF and cFI are swapped by mistake. The names mislead: curvesFlat holds the concave fold-in lines. So output 1 (FoldIn) taking cF and output 3 (Flat) taking cFI is deliberate and matches FlatFab. I reword the comment to say so and leave the outputs as they are.